The level-select test clicks buttons at positions computed from a hard-coded 1024-pixel screen width. If the host's screen is any other width, the clicks miss and the test fails or checks the wrong thing. The clicks should follow the actual screen width. The class summary also points readers at a jobs document by relative path; it should instead describe the tests in plain words.

The menu test loops over four levels. For each one it clicks at x = 1024 × (0.1 + 0.2·i) + 64, y = 300, asserts that the scene is still "menu", and dismisses the "level select" text with a touch or a mouse move at (500, 510). It then clicks again and expects levels[i] to load. The 1024 probably mirrors how the menu lays out its buttons as fractions of the screen width. Hard-coding it ties the test to one resolution, so I read Screen.width instead. The button layout and the test then share one source for the width. I keep the fractional offsets and the +64 as they are. I am less sure the +64 holds at every width, and the menu code still needs a look to confirm that it scales the same way.

The y of 300 and the dismiss point at (500, 510) stay absolute, and I'm leaving them alone. The doc comment currently links to a path, "../shared/JOBS.md"; I'm rewording it so it no longer depends on that path. Each iteration should still pin that the first click only leaves the menu up, that the text ends up disabled, and that the second click loads the matching level.